When the DC computation skips leading blocks with zero or negative length, the value is still scaled with block 0's factor rather than the factor of the block actually used. Non-empty blocks that follow empty ones then give wrong real and imaginary DC values. The DC result should use the selected block's own scaling.

Right now the DC path sets `factor = helper.GetFactor(i)` once, while `i` is still 0. It then loops past leading blocks whose length is zero or negative, incrementing `i` and `_indexInCyclesArray[_indexOfDC]`. After that it shifts `helper.XParamsShort[i]` and `helper.YParamsShort[i]` left by that factor. So the parameters come from block `i` but the shift comes from block 0. The comment even says this on purpose, but it looks wrong: each block's short values are probably scaled by that same block's factor.

The simplest fix is to fetch `factor` again each time `i` advances inside the skip loop. When no blocks are skipped, nothing changes. I'll update the comment so it says the factor follows the chosen block. A test should build helper data where block 0 is empty and has a different factor from block 1, then check that the DC real and image values use block 1's shift.